The collector registration method is misspelled as RegCollectorHandlderDelegate, and the typo shows up at every call site across the software, hardware and extra info setup. Rename it to the correct spelling, RegCollectorHandlerDelegate, so the API reads cleanly and is easier to find and use.

Right now the software info setup registers six collectors through RegCollectorHandlderDelegate, and each registration adds the handler to a shared collector list. The comments in the software and hardware setup say registration order is run order, so whatever I do here must keep every call in its current position. The hardware sequence depends on that: the PNP scan has to run before the GPU-Z dump, because the dump replaces the display entries the scan added. The extra info setup also puts Query_Ext_TjMax on the default exclude list before registering it.

The fix is a straight rename to RegCollectorHandlerDelegate in the declaration and in every caller. I'm choosing that over keeping the old name as an alias. This is internal plumbing, and one correct name is clearer than two. Since the name isn't looked up at run time, a successful build is the main check. A test should still confirm that the registration order and the TjMax default exclusion stay the same. Other callers and the declaration probably need the same change, so I still need to search the codebase for the old spelling.